The code that records a clock-in or clock-out from the device's location is hard to read and easy to get wrong. Its local variables have short, cryptic names (od, ao, pr, ci, dir, as1), and nothing in the name says which one is the street, postal code, town, province, latitude or longitude. Two dialog variables are also misleading: one is named like a second copy of another layout, and a close button is named as if it sends something. I want the names to say what each value is, so the service call can be checked at a glance. Behaviour must not change.

The registration routine builds a Geocoder and starts from empty strings for the address fields. It uses the device's own Longitud and Latitud, as text, as the fallback coordinates. It then walks the geocoder's address list. It prefers the first result with both Thoroughfare and SubThoroughfare, falls back to index 0 with FeatureName, and finally backfills the locality from a later result if the chosen one has none. Everything ends in a call to ws.RegistroUsuario_EntradaSalida2024 with the street, postal code, locality, sub-admin area, latitude and longitude in that order.

The trouble is that these values live in locals called od, ao, pr, ci, dir and as1. What they hold is unclear from the names, and dir even looks like "dirección" while it actually holds the longitude. The code already needed a comment explaining that dir gets the longitude and as1 the latitude, and that they go to the service as as1 then dir. Anyone checking that latitude and longitude are not swapped has to cross-reference that comment every time. The debug log line that prints as1 has the same problem.

The options are to rename the locals or to keep the names and add more comments. Comments do not travel with the variable into the call site, and this kind of mix-up shows up exactly at the call site. So I am renaming them to direccion, codigoPostal, poblacion and provincia for the address parts. The coordinates become latitudRegistro and longitudRegistro, which keeps them apart from the Latitud/Longitud members they start from. I am not restructuring the lookup loops or the repeated addressList.ToList() calls. That would be a behavioural change to review separately, and this change should be a pure rename that is easy to verify. Since the old comments mention the old names, I am rewriting them to match, including the one on the locality backfill. The same goes elsewhere in the file. The loading dialog's view variable, dialogLayout2, becomes layoutCargando, and the message dialog's botonEnviar becomes botonCerrar, because that button only dismisses dialogMensaje.

The main risk in a rename like this is changing the argument order by accident. The service must still get latitude before longitude, and the address fields in their current order: street, postal code, locality, province. I am keeping every assignment in its current branch and only swapping identifiers. That covers the null check on poblacion, the encontrado flags, and the fallback to the device coordinates when geocoding gives nothing.

These are all method-local names, so nothing outside the methods should need changing. I still need to search each method for any remaining use of the old names between the spots I touch, such as other reads of pr or dir. The compiler will catch any I miss, since the old identifiers will no longer exist.

A test should fix the argument mapping into RegistroUsuario_EntradaSalida2024 for a stubbed address. It should check that direccion is Thoroughfare plus SubThoroughfare, that codigoPostal, poblacion and provincia come from PostalCode, Locality and SubAdminArea, and that the latitude argument comes before the longitude. It should also cover the case where the chosen address has a null Locality and a later one fills poblacion while the other fields stay put, and the case with no results, where the device coordinates are sent.